The UI tests for the deposit order schedule screen carry job numbers (J2 through J16) in their method names and in the class summaries, for example J4_RegionFromListAddsItsGroup... or "Jobs J2 to J10". Those numbers mean nothing to anyone reading the tests or a test run report, and they go stale whenever the job list is renumbered. The test names should describe only the behaviour they check, and the class summaries should say what area they cover. Test bodies and coverage stay exactly as they are.

In ScheduleTests, each [Fact] method name starts with a job tag: J2_, J3_, up to J10_, and one uses a double tag, J7_J8_. The class summary reads "Jobs J2 to J10: choosing a purchaser and editing its schedule." ManageTests follows the same pattern for J11, J12, J14, J15 and J16, and PrintTests has a single J13_ method. The part after each tag already describes the behaviour, such as PurchaserFromListLoadsItsSchedule or ChangePeriodIsReformatted_PastOrderedOrBadDatesWarnAndClear. So the tag adds nothing except a link to an outside numbering that a reader can't see.

The fix is to remove the prefix and keep the descriptive part unchanged. I could also rename each test more fully, or move the job number into a trait attribute. A trait would keep the link to the numbering, but the goal is to drop that numbering, and longer renames would add churn without any gain. For the summaries, I drop the "Jobs …:" lead-in and keep the wording after it, so ScheduleTests becomes "Choosing a purchaser and editing its schedule." and ManageTests becomes "Register, delete, the reservation list, stop and close."

A few cases need checking. Removing the prefix must not make two methods in one class share a name. The two J2 tests and the two J4 tests already differ after the tag, and so do the three J11 and the two J14 tests, so there are no clashes. J7_J8_ loses both tags at once. ManageTests pulls in ScheduleTests through a using static directive, so the helpers it relies on, such as OpenWith, keep their names. I only touch the [Fact] methods. Other test files, or any CI filter, build script or documentation that selects tests by the J-prefixed names, probably need a look and an update as well.

No test logic changes, so the checks themselves stay the same: every Ui.Run body is left as it is. The suite should find the same number of tests as before and pass or fail exactly as it did, with only the reported names different. Once the changes are in, a quick search of the test project for method names starting with J followed by a digit and an underscore, and for "Jobs J" in comments, should turn up nothing.